On this register screen the bank-account remove button does nothing when clicked. The bank-account and liquidation grids also don't respond to mouse down or clicks on their rows. Users can't take an account out of the list, and selecting rows in these grids misbehaves. Both should work as on the other despesa screens.

The event-wiring block of this form hooks up mskContaBanco.TextChanged, btnCancelarConta and btnAdicionarConta, and then the liquidation buttons btnAdicionarLiq, btnRemoverLiq and btnCancelarLiq. Nothing is attached to btnRemoverConta. gridViewConta and gridViewLiquidacao get no CellMouseDown or CellMouseClick handler. The handlers probably already exist in the form's code: btnRemoverContaBanco_Click, gridViewItem_CellMouseDown and gridViewItem_CellMouseClick. They just never fire. I'll check that those methods exist and have the right signatures before relying on them.

The fix is to subscribe them in this same block. Both grids share the gridViewItem handlers, so those handlers must not assume a particular grid. I need to confirm they use the sender, or a closer look is needed. Writing new per-grid handlers would duplicate logic the form already has. The other screens in this change get the same kind of wiring. A test should add a bank account, mark it in gridViewConta, click remove and assert the row leaves the grid. It should also check that clicking a row in gridViewLiquidacao selects it.